Across the model classes in Zenlavo.Model.Common, the reader-initialisation code calls EvalStringIgnoreTab and ConvertType without qualification. This only works because the helpers are reachable from each class's own scope. We want these helpers called explicitly through the shared Utilities class. Then each model no longer relies on inheriting or re-exposing them, and readers can see at a glance where the conversions live.

In this class, Init(SqlDataReader rs) fills each field and its backing copy straight from column ordinals. PInv_Num, RelatedInv_Num, InsertedBy and LastChangedBy pass through a bare EvalStringIgnoreTab. Action reads a byte and goes through a bare ConvertType<bool>, with false as the fallback. The bare names resolve only because the helpers are in scope for the class, probably through a shared base type. That is what has to go. So I qualify each call with Utilities and leave the ordinals, the byte-to-bool fallback, and the Date.DateFromString and SqlHelper.GetNullableDate calls unchanged. I am not adding local wrapper methods, since that would just recreate the hidden dependency in each class.

The sibling models get the same treatment, and the design-center class also qualifies its AddWithValue calls through SqlHelper. Once nothing calls the unqualified forms, whatever currently provides them can probably be removed, but I still need to check every remaining caller first. Behaviour should not change. A test should read a row into this type and confirm that tab-containing strings are still normalised, and that the Action byte still maps to the same bool, including the false fallback.